The program receives several kinds of start arguments: "StartPage,<pid>" from the start page, "/autoStart" when Windows launches it, "/restart" when it restarts itself, and "parent=..&lang=..&args=..." from a host program. Today there is no single place that reads these, so startup code has to pick them apart by hand. I want one shared way to turn the argument list into clear facts (start page process, started with Windows, restart, language, parent, channel, handle). The auto-record start argument should also set the record-on-start setting. The project must build against the current CommUtilities layout.

Right now the argument helper knows the fixed argument names and has a switch that maps host-supplied keys onto AppSettings. The auto-record key parses an integer and sets AppSettings.RecAutoRecord, where only 1 means on. The file imports Zenvitor.CommUtilities.Utils as if it were a namespace. GetArgsFromStr is reached as a static member of the Utils class, so that import has to become a using static. Other files have the same import problem, and some names clash with it, so those call sites need fully qualified names such as the CommUtilities RecCloudUrls and enumProductID. The auto-record case should write AppSettings.RecRecordOnStart, which is the record-on-start setting this argument is meant to drive.

For start arguments, I'll add a parser that returns a small plain object and sets no globals. Startup can then decide what to do with the result, and the parsing can be tested alone. I'll keep "/restart" as a named constant here, because the App.OnExit restart and the parser must agree on the exact string. App.OnExit probably still has the literal and should switch to the constant; that needs a look. Host-program strings go through GetArgsFromStr, which already splits out parent, lang, channel and handle, so I don't write a second splitter.

The edge cases are mostly about being lenient. A null array or empty entries are skipped. A "StartPage," value that isn't an integer leaves the process ID at 0, which means no start page. "/autoStart" matches in any case, while "/restart" must match exactly. The StartPage prefix is checked before the "=" test, so a start-page argument is never treated as host arguments. When several host strings appear, the first language that is not empty wins, but parent, channel and handle take the last value. The string properties start as empty strings, so callers can test them without null checks.

The startup code that picks apart its arguments by hand probably needs to call the new parser, and that still needs a check. Tests should cover: null and empty input, a valid and an invalid "StartPage," value, "/AUTOSTART" in mixed case, "/Restart" not counting as a restart, a host string filling in language, parent, channel and handle, and two host strings where the first language is kept. A further test should confirm that an auto-record value of 1 turns RecRecordOnStart on and any other integer turns it off.